On the transfer screens, several Arabic captions do not fit the layout. The text on the bottom row of action buttons (save, apply, rollback, print, reports and the rest) is cramped or cut off, the search-by-name button in the search panel is too narrow for its text, and the caption of the previous-recipients combo box is too long for the room it has. The same problems appear on the send screen, which uses the same layout helper. Every caption should be fully readable and the grid should still line up, without the buttons overlapping or running past the right edge.

The layout is done in code. `Put` places each field in a four-column grid that starts from the right: x is `x0 - col * 320 + 200 - width - shift`, and the caption sits to the right of the control. `x0` defaults to 980. The bottom buttons are laid out in a loop that starts at x 1186, gives each button a width of 110 and steps left by 116, so there is a 6-pixel gap. The search-by-name button is 95 wide and shifted 105 to sit beside `button_Find_Remiting` in column 2. The combo box caption reads "مستلمون سابقون:".

The cause is simply that the Arabic texts are wider than the fixed sizes. I will widen the bottom buttons to 130 and step by 136, which keeps the 6-pixel gap. I will also start the loop at 1166 so the rightmost button still ends at 1296, as it does now. With seven buttons on this screen the row now grows to the left. The search-by-name button becomes 130 wide. Because its right edge is fixed by `shift` and does not depend on width, it grows leftward and keeps the 10-pixel gap to the find button. I will not shrink fonts or turn on autosize, because the buttons should stay uniform. For the combo box I prefer a shorter caption, "المستلمون:", over making its panel wider.

The default `x0` moves from 980 to 968, which shifts every default grid cell 12 pixels left. That leaves more room for the right-hand captions, which are probably clipped at the right edge today. Calls that pass `x0` explicitly, such as the combo box row with 320, are not affected.

The send-remittances screen calls `Form_Transfer_money.Put` and has its own five-button loop at y 402. It needs the same button, search-button and caption changes so both screens look alike. A test should open each screen and check three things. No two bottom buttons overlap, and the rightmost one stays inside the form. The search-by-name and find buttons do not overlap. The text measured for each of these buttons and captions fits the control's width.